In the code that picks a report's print layout from the first production order, the local variable holding that order's department is called `noteBook`. The name misleads anyone reading or maintaining it. It should be named after what it holds, with no change in behaviour.

Today the code takes the first element of `listaZlecenProdukcyjnych`, casts it with `as` to `XpoZleceniaProdukcyjne`, and reads its `Wydzial`, an `XpoWydzialy`. When that department exists and its `WariantWydruku` is not empty, it calls `ReportsConfiguration.LoadConfiguration(report, ...)` with that variant. The value is stored in a local called `noteBook`, which has nothing to do with the department. It reads like a leftover from copied code and makes the reader stop and check the type. I am renaming it to `wydzial`, matching the property it comes from. I am not adding a new abstraction, because a local rename is enough.

The variable is used only within this block, so nothing else has to change, and the null check and the empty-string check stay exactly as they are. The `as` cast can still produce null before `.Wydzial` is read. That needs its own separate look and is not part of this rename. No new test is needed. Existing report tests should still load the same print variant.